Two token-fetching methods in the e-Doręczenia user agent client each copy the access token into a redundant local, `textjToken`, before caching and returning it. The extra alias adds noise and makes readers wonder if the value is changed on the way. The code should use the token directly, with behaviour unchanged.

In both methods, after the response is checked, which throws when it holds an error, the access token string `textAccessTtoken` is assigned to a new local `textjToken`. That alias is then used for the `TokenHelper.Token` field and as the return value. Nothing changes the value between the assignment and those uses, so the alias carries no meaning. It only adds a name that looks like it was meant to hold something parsed from a JToken. I'll drop the local in both places and use `textAccessTtoken` directly.

I am not renaming `textAccessTtoken`, even though its spelling is odd. The point here is only to remove the duplicate, and renaming could spill into more lines than needed. Behaviour stays identical. The same string goes into `tokenMemory` under `adeAddress` or `conf.AdresADE`, and the same string is returned. `CreationTime` and `ExpiresIn` are set as before. No other code needs to change. A regression test could check that the value a method returns equals the token stored in the cache.